When the HP main view fails while it is being set up, the exception is silently swallowed, and nobody can tell why the view is broken or empty. The failure should be recorded in the application log. The main window must still open even when this view fails.

Right now the setup code in HpMainView runs inside a try block whose catch takes any Exception and does nothing with it. The catch has no variable, so the error is lost completely. Diagnosing a broken HP view in the field is guesswork. I want to keep the swallow-and-continue behaviour because MainWindow.xaml builds this view. Rethrowing would stop the whole main window from opening, which is worse than a degraded view. So rethrowing is out. The change is to log the exception and carry on.

The project already resolves services through PrismServiceManager.Instance. I'll resolve ILoggingService there and call ErrorFormat with GetType(), the view name and ex.Message. I use the null-conditional so a missing logger during early startup doesn't cause a second exception inside the catch. That takes the using for Telvibex.LoggingService. I'll also add a short comment on why the exception isn't rethrown. A test should force the setup to throw and then check two things: an error is written to the log, and the view still constructs.